The player 1 equalizer form casts every slider value to float by hand wherever it sends a band gain to the player: in each slide handler, when bands are added on enable, and in the reset loop. The gain limits are whole numbers, so these casts only add clutter, and the header comment even describes the values as "only cast to float". I want the casts and that wording gone, matching the same tidy-up in the other demos, while each band still gets exactly its slider's value.

Today each GSlider_Equal_N_Slide handler calls frmMain.audioDjStudio1.Effects.EqualizerBandGainSet for PLAYER1 with the band's frequency from m_tableFrequencies and the slider's Value wrapped in an explicit (float) cast. CheckEnableEQ_CheckedChanged adds each band with EqualizerBandAdd, passing the frequency, the constant 12 and (float)m_tableSliders[i].Value. The reset loop sets each slider to 0 and then sends (float)m_tableSliders[i].Value. The class comment above DSFXPARAMEQ_GAIN_MIN and DSFXPARAMEQ_GAIN_MAX says the slider values are passed on as band gains, "only cast to float".

These casts do not change anything. The gain limits are -15 and 15, both int constants, and the slider values stay within them. The values are probably plain integers, and C# converts an int to float implicitly when a float parameter expects it. Spelling out the cast in a dozen places reads as if something subtle is going on when nothing is, and the comment repeats that impression. Companion forms, such as the player 2 equalizer and a few other demos, are getting the same treatment. So this is purely a readability change.

I considered keeping one explicit conversion in a small helper that every handler calls. That only moves the noise into a new member. It also does not fit a form that already repeats the call once per slider. The simplest honest fix is to pass Value directly in all twelve places and shorten the comment to say the slider values are passed on as band gains.

Two things need a check before I rely on the implicit conversion. First, I need to confirm the type of the slider's Value property. If it were double or decimal, dropping the cast would not compile, because those do not narrow to float implicitly. Second, EqualizerBandGainSet and EqualizerBandAdd could have overloads taking an int or double gain. Without the cast, overload resolution could pick a different method and change behaviour quietly. If the parameter is float and there is one overload, the call binds the same way it did before. Precision is not a concern at all: every integer from -15 to 15 is exactly representable in float.

Beyond this file, the player 2 equalizer and the other demos touched by the same clean-up should be checked for leftover casts of the same kind, so the style stays consistent. Any other call site in this form that still casts before calling these Effects methods should be dropped too. The frequency argument and the 12 passed to EqualizerBandAdd stay as they are, and so does the rule that slides send their gain whether or not the equalizer is enabled.

A test should pin down that the gain reaching the player for each band equals the slider value. It should cover the limits -15 and 15 and a middle value, for a slide, for the enable path, and after reset, where both the slider and the player's band gain end at 0. If the project can only be checked by building, the key check is that the calls still bind to the same overloads and the form behaves the same at runtime.